The model camera code in MenuMemoria is hard to read because its local variables have vague or misleading names. One holding the horizontal camera offset is even called "y". Anyone maintaining it has to re-derive what each value means. The names should state their purpose plainly, and camera behaviour must stay exactly the same.

SettingEffectPlayCameraLayer looks up the "Effect" layer index into a local called num. When flag is true it clears that bit in model_camera_.cullingMask, and otherwise it sets the bit. In LateUpdate, when is_model_pos_center_ is false, it copies the camera's localPosition into v3. It then computes the aspect ratio times -0.691 into a variable named y and writes that into the x component, keeping v3.y and v3.z. Calling the x value y is the worst part, since a reader could assume the wrong axis is being moved. I'm renaming these to effect_layer, local_position and camera_x.

This is a pure rename inside one file. I'm keeping the logic, the -0.691 factor and the existing comment about NameToLayer returning -1 exactly as they are. That concern is a separate question from naming and shouldn't be mixed into a readability change. Nothing outside these two methods refers to the locals. A check only needs to confirm two things. The cullingMask result for both flag values must be unchanged. The camera's localPosition for a given screen width and height must also be unchanged.